Some names in the modem communication code mislead readers. The private helper that reads and throws away whatever is waiting in the input buffer is called SerialPort, which reads like a type or a port object, not an action. The local that holds the first 16 bytes of a recovery-mode reply, rendered as hex, is called wrongResponse even though it is compared against the expected header. The GET request for a single NMS value is named as if it fetched many values. Please rename these so the names say what the code does. Behaviour must not change.

The private method SerialPort(MediaConnection aPeriphMedia) has a doc comment saying it reads and discards the data waiting in the input buffer. It sleeps 10 ms and then loops while aPeriphMedia.CanWrite(). It is called in two places right after periphMedia.OpenConnection(): once before the peer network protocol is set up, and once before the sync word is written. The name SerialPort clashes in meaning with the familiar serial port class and hides what the method does. CleanBuffer matches the doc comment and reads naturally at both call sites. Both are plain name swaps.

In the recovery read loop, once readBytes reaches 34 the code builds a hex string from the first 16 bytes of read using HexCodec.BytesToHexWithSeparatorMode. It compares that string exactly against openResponse, and otherwise checks whether it starts with "\02\00\0B\00\00" to detect a device that is not in recovery mode. Calling this string wrongResponse is backwards, because the success branch depends on it matching. receivedHeader is neutral and accurate for both the equality check and the StartsWith check. Only the name changes. The comparisons, the read[28]-2 length calculation and the 33 + responseDataLength check stay as they are.

In the NMS read method, the TransactionItem built from GetRequest(_from, _to, new NmsId(nmsId, nmsArrayIndex)) asks for one id at one array index. So nmsGetValue fits better than nmsGetManyValues. The name appears at the Request call and at both GetResponse calls, including the retry after the 3-second sleep, and all of them have to change together. I also want to check that no other method in the file declares a local with the new name, to avoid shadowing or confusion. These are locals and a private method, so nothing outside the file can refer to them. If a search turns up reflection or logging that uses the method name as a string, that would need a look, though it is unlikely.

There is nothing new to test for behaviour. The build compiling cleanly is the main check that every reference was renamed. Existing tests or a manual flashing run should still show the same results: the buffer is drained before the sync word, a valid recovery reply is accepted, a normal-mode device gets the "not in recovery mode" message, and a single NMS value still comes back after the retry path.